Callers of the SQL interface can only pass a raw SQL string to ExecuteScalerAsync, ExecuteScalerAsync<T> and ExecuteReaderAsync. Any value has to be spliced into the text, which is fragile with quotes, nulls and types. Callers should be able to pass values positionally, referenced as @p0, @p1 and so on. Calls made outside a transaction should not have to supply a transaction id.

Today the interface methods ExecuteScalerAsync, its generic form and ExecuteReaderAsync take only the statement, a required transactionId and an optional admin flag. The direct implementation builds a SqlCommand from the string alone. The remote client copies the statement, token and transaction id into the request object before serializing it. There is no path for values at all, so callers concatenate them into the SQL. I add a trailing optional object?[]? parameters to all three signatures and document that the values bind to @p0, @p1 and so on in order. An array with positional names keeps the call sites short and works on both transports without a richer parameter type. Because parameters comes after admin, making transactionId default to 0 lets a caller who is not in a transaction skip it.

Every implementer has to change along with the interface. The direct class binds the values through AddWithValue and maps a null entry to DBNull. The remote client sets ts.Parameters, and the request's serialization and the server side probably still need a look to confirm the array is carried and bound the same way. The reader overloads elsewhere also need updating. Tests should check that @p0 and @p1 bind in order, that a null element becomes a SQL NULL, that a null or empty array behaves like today's calls, and that omitting transactionId still works.